In the document-upload page for loans, the helper that runs SQL commands leaks connections when a command throws: the connection and command are never disposed, and `Close` is skipped. Under repeated failures this probably exhausts the connection pool. Connections should always be released, error or not.

Today `ExecuteCommand` creates a `SqlConnection` from the `SIA_DB` connection string and a `SqlCommand`, adds any parameters, then calls Open, ExecuteNonQuery and Close in sequence. If Open or ExecuteNonQuery throws, Close never runs. Neither object is disposed, so the pooled connection stays checked out until the garbage collector finalizes it. I can wrap both objects in `using` blocks so disposal happens on every exit path. I prefer this to a try/finally with an explicit Close because it is shorter and matches the usual pattern. I'll keep the explicit Close inside the block; it does no harm and keeps the normal path as it was.

The null check on `parameters` stays, and exceptions still reach the caller unchanged. `ExecuteQuery` and the other data helpers in this class probably have the same shape and should get the same treatment. A test should force ExecuteNonQuery to throw and then check that the connection ends up closed or disposed.